When a screen fails during PDF export, the export still reports success and writes whatever pages were collected to the stream. The app also stays on the last screen visited instead of going back to the one the user was on. A failed export should report failure, save nothing, still close the stream and let ExportAll return, log the error, and restore the original screen.

Today the worker loop calls SwitchAndWait for each ScreenViewModel and then hands PrepareImage(GetBytes(), document) to UI.InvokeOrExecute without waiting on it. An exception thrown there on the UI thread never reaches this loop, so the loop carries on. The finally block then always calls Finish, which saves the document and calls tcs.SetResult(true), so ExportAll is told the export succeeded. An exception that does reach the worker, such as one from SwitchAndWait, leaves the method after the finally block, so SwitchToOriginalScreen is skipped.

I will make the worker block on the UI call. I plan to use the form of InvokeOrExecute that takes a value-returning lambda, which probably gives back a task I can Wait on, so a failure in capture or drawing comes back to the loop and ends it. A catch logs the error through ExportBase.Logger using ExceptionDuringExportFormat. I considered letting the exception propagate, but that skips the screen restore, and ExportAll already waits on tcs, so the outcome belongs in the result. A flag set only after the loop finishes is passed to Finish. Finish saves only on success, still disposes the stream, and completes tcs with that flag. The zip exporter gets the same treatment.

Wait() probably wraps the UI-side error in an AggregateException, so the logged type may be the wrapper, which I need to check. A test should make one screen's capture throw and check four things: the result is false, nothing is written, the stream is closed, and the original screen is back. A clean run should still save and return true.